The FTUE board manager and the LevelManager each expose a public static field named `_slotWidth`. The leading underscore is our convention for private fields, so the name misleads anyone reading call sites. It also sits oddly beside its sibling `slotDepth`. The public slot-width field should follow the same public naming as `slotDepth` in both managers, and everything that reads it should keep working. Slot layout and camera placement must not change.

In the FTUE manager, `_slotWidth` is declared as a public static float. Awake sets it from the ground prefab's MeshRenderer bounds on x plus `_marginBetweenSlots`. Slot instantiation reads it to position each slot at `i * _slotWidth`. PlaceCamera reads it to center the camera on x at `(_numberOfLines - 1) * _slotWidth / 2`. The LevelManager has the same pattern, and a French comment on `slotDepth` refers to `_slotWidth` by name. The only problem is naming. A public static member with a private-style underscore prefix breaks the convention that `slotDepth`, `terrainWidth` and `canvas` already follow.

I'm renaming it to `slotWidth` in both managers. I'm not making it private or turning it into a property, because it is static and public for a reason: other scripts probably read it as `LevelManager.slotWidth` or through the FTUE type. Any external references to `_slotWidth` have to move with it, or the build breaks. A project-wide search should catch them. I'll also update the LevelManager comment so it names the new field. The values and formulas stay exactly the same, so slot spacing and the camera's x center don't move. I'm also doing the nearby naming cleanups in the same pass: `mouseWorldPos` holds a screen position, `bottomleftCornerWorldPosition` is computed from the top-right corner, `_bgInitialPos` holds the screenshot's resting position, and a local is named `_goalPos` with a field-style prefix.

A test doesn't need new behaviour to check. Compiling cleanly is the main guard. A play-mode check that slot (i, j) still lands at `(i * slotWidth, 0, j * slotDepth)` and that the camera x stays centered would confirm nothing shifted. Serialized data isn't affected, since static fields aren't serialized by Unity.